The test client for the portal cannot open a page as if a link or script on another page had opened it. Every GET goes out with no referrer. Some flows depend on where the request came from, such as the payment result reached from the payment plans page. Tests need a way to open a page naming another page as its referrer.

PortalClient.Get(path) sends a bare GET through Send. Send follows redirects for up to ten hops and builds a fresh HttpRequestMessage on each hop without setting any Referer header. The new payment plan test opens PaymentResult.aspx after choosing a plan. Reaching it with no referrer probably does not behave as it does when the plans page opens it, so the tests cannot reproduce the real path. I am adding a Get overload that takes a referrer path and resolves it against Root, just as the target path is resolved. I am also adding an optional referrer parameter to Send that defaults to null, so existing callers such as Post keep sending no header.

I set the header on each request built inside the redirect loop. That means the same referrer goes with every hop rather than changing to the previous hop's URI. This is simpler, and it is probably fine for these pages. The test that uses this should pin down that PaymentResult.aspx, reached with paymentplans.aspx as the referrer, shows the accepted message and saves the selection.